A launch-charge meter set to scale horizontally does not work. It never empties or fills along its width. Instead it changes height, using the vertical size, so horizontal bars look wrong both at start and while charging. A horizontal meter should start at zero width and fill across its authored width, keeping its height. Vertical meters should behave as before.

Right now Awake records maxHeight from scaledImage.sizeDelta.y and sets the vertical size to zero. It does this whatever the value of scaleDirection. In SetPercentSize, the Horizontal case is a copy of the Vertical case, so it also sets the vertical axis to maxHeight * percent. A horizontal bar therefore stays full width and loses its height. The fix is to also capture maxWidth from sizeDelta.x in Awake. The Horizontal case should then scale RectTransform.Axis.Horizontal by maxWidth * percent. Awake should empty the bar through SetPercentSize(0) rather than a hard-coded vertical resize, so the starting state follows the configured direction. That means scaleDirection and scaledImage must already be set when Awake runs. A component added while its object is inactive gets configured first, which covers this.

While here I will also move the chargeNeeded initialisation out of the field initialiser and into Awake. Unity discourages reading Screen from a MonoBehaviour field initialiser, which can run at construction time. I will update the doc comment to say it is read once, in Awake. A test should build a 300×40 UI rect and add LaunchCharge with Horizontal scaling while the object is inactive. After activation it should assert the size is (0, 40). After SetPercentSize(0.5f) it should assert (150, 40), so the height stays untouched.